When a field that a dashboard parameter uses is changed, for example its caption or type, the parameters whose display or value member is read from that field keep the values they fetched before. Nothing tells the user those values are out of date, so a dashboard can go on filtering on stale or wrong values. Any such parameter should show its update button after the field changes, so its values can be fetched again. The designer refresh after the change must also apply to the parameter that was actually edited, not to whichever one happens to be selected later.

Today `ChangedModificationInDashboardDesigner` takes only the changed `SchemaInfo`. It runs once per data connection and rebuilds the expression fields that depend on the changed caption. For the parameter it reads the `this.Selectedparameter` field, both in the call to `ChangedDashboardParamInExpressionSchema` and in the work handed to the dispatcher. That work runs later, so the field may point to another parameter by the time it runs. Nothing in this path looks at the dynamic parameters whose values come from the changed field, so they keep showing values fetched under the old definition.

I want the method to receive everything it needs explicitly. That means the edited `DynamicParameterModel`, the `SchemaInfo`, whether the type changed, and the collection of calculated fields that use the parameter. With those passed in, the deferred work no longer depends on the selection state. I prefer this to snapshotting `this.Selectedparameter` into a local inside the method. The caller is the one that knows which parameter was edited, whether the type changed, and which expressions are affected. Every caller has to be updated to the new signature, and I still need to check where the type flag and the expression collection are consumed further on.

For the dependants, I am adding a small helper, `CheckDependantParameter`. It takes a `DashboardParameter` of the changed field's data source and the field's caption. It finds the entries in `mainwindowViewmodel.DynamicParameters` with the same `ParameterID`, compared as strings because the two ID types may differ. If such an entry's `SelectedDisplayMember` or `SelectedValueMember` caption matches, it sets `UpdateButtonVisibility` to Visible. Either member may be null, so both need null checks. The helper only ever makes the button visible and never hides it. Refetching is what clears it, and a field change should not undo a pending refresh. Matching is by caption, as it already is for expression fields, so parameters tied to different fields that share a caption will all be flagged. That is acceptable because the only cost is an extra button. I still need to hook the helper into the loop over each connection's parameters.

Tests should pin down a few cases. The parameter used inside the dispatcher is the one passed in, even if the selection changes before the work runs. A parameter whose display member matches the changed caption gets a visible update button, and the same holds when only the value member matches. A parameter with null members, or with a different caption, is left unchanged. A parameter with a different `ParameterID` is not touched.